Several boss layers give their animation locals names that say nothing about what they hold, such as a person-like name, "rf", "speed" or "speedRuedas". Reading the drill, propeller, machine-gun, wheel and eye animation code is harder than it needs to be. Locals should be named after the sprite or action they hold, and behaviour should not change.

In this boss layer, MoveDrill builds a CCRepeat of the drill sprite sheet's frames at 0.1f per frame, repeated `times` times. It stores that in a local called Yustas and runs it on `drill`. Later, when the perforation attack fires, a CCCallFunc that calls MoveDrill(6) is stored in Yustas2 and passed to Animations.SequenceAnimationSprite. Neither name says what it holds, and Yustas2 is not even the same kind of object as Yustas: one is a repeating animation, the other is a callback.

I plan to rename them for what they are: drillAnimation for the repeat, and moveDrill for the callback, since it simply calls MoveDrill. The same pattern shows up in the other boss layers (helice, metralleta, ruedas, the eye sprite sheet), so I'm doing those at the same time to keep the naming consistent. The scope is local renames only. No frame timings, repeat counts or sequence order change, so behaviour stays the same. There is no new logic to test, so a successful build and a quick look at the drill attack animation should be enough.